The assembly-folders registration custom action has several small naming and style blemishes that make it harder to read and search. The protected static prefix for the AssemblyFolders registry path is spelled with an inconsistent lowercase "registry", a local in the assembly-info loader is misspelled "assemply", and the registry key variable is declared as null only to be assigned on the next statement. I want these tidied so the code reads cleanly and names are spelled consistently, with no change to behaviour or to the registry paths written.

Today the action builds its registry path from a protected static string named AssemblyFoldersregistryKey, concatenated with the assembly version and the context's VS version in GetRegistryKey. The casing is out of step with the usual PascalCase, so I'll rename it to AssemblyFoldersRegistryKey. Because it is protected, a subclass somewhere could reference the old name; I need to search the project before renaming, and probably it is only used by GetRegistryKey. The string value itself must stay identical, since the key path is what installers and uninstallers agree on.

In the registration routine, the RegistryKey is declared as null and then assigned from Registry.LocalMachine.CreateSubKey on its own line, with nothing in between but a comment. Folding these into a single declaration with initializer is equivalent; the existing comment about CreateSubKey reopening an existing key on reinstall stays above it. The try block that follows still sees the same variable, so scoping does not change. I considered leaving the split declaration in case a catch or finally needed the variable earlier, but the declaration already precedes the try, so nothing depends on it being pre-initialised.

In NAssemblyInfo.FromPath the local "assemply" is a typo; renaming it to "assembly" touches only the LoadFrom assignment, the null check, and the GetName call. None of this alters behaviour, so there is nothing new for a test to pin down beyond confirming the generated registry key string is unchanged for a given version and VS version.